The login form no longer builds. Its code still calls several helper routines that the class does not have: ones that keep the window above others, centre it on screen, check whether the splash screen is still open, note how far the login has got, read a name from a list entry, and start the update check. The login should compile again and keep doing these things as before, because without it nobody can get into the program.

The login code earlier in this class probably still uses names such as SetWindowPos, CentreForm, SplashIsLoaded, ErrBreak, GetListItem and CheckForUpdates, plus a gErrPoint step marker and HWND_TOPMOST. None of these is defined in the class, so it fails to compile. I want to add small private members to the class rather than touch every call site, so the login logic keeps its shape.

For SetWindowPos I am not bringing back the Windows API declaration. The calls only need the form put on top or taken off it, and position and size must stay as they are. So I look up the Form from the handle with Control.FromHandle and set TopMost to whether hWndInsertAfter equals HWND_TOPMOST. The other arguments are ignored. If the handle is not a Form, the routine does nothing. CentreForm uses the working area of the form's own screen, so it also works on multi-monitor setups. SplashIsLoaded checks Application.OpenForms for a frmSplash. ErrBreak logs "Login: " with gErrPoint through LogMessage, but only when gDebug is 3 or more. GetListItem returns IfEmpty for an empty item and otherwise the text before the first tab, or the whole item if it has no tab. CheckForUpdates hands off to MDImain.CheckForUpdate, which I still need to confirm exists with that name.

Tests should cover these cases. GetListItem needs an empty item, an item with a tab, and an item without one. SetWindowPos should switch TopMost on and then off. CentreForm should leave the form centred in its screen's working area. ErrBreak should stay silent below debug level 3.